The "Trapped" dilemma script no longer compiles against the current Tortevik scripting API. It imports LocationManager as if it were a namespace, and it uses enum members that have since been renamed: the game modes, the adjacent-zombie filter, item visibility, room purposes, injury magnitudes and limb damage magnitudes. Because the script fails to build, the dilemma can never appear.

The script should build again and keep the same behaviour in the equivalent places. It should still run in the campaign-style and survival modes. It should still count the zombies that have been watching a location, and it should still flag the worst injuries and limb damage in its battle summaries.

Today the script is written against an API surface that has moved. It brings LocationManager in with a plain using directive, as though it were a namespace. The other dilemma scripts now bring Tortevik types in through using static, which suggests LocationManager and its siblings are classes with nested types. The script also registers itself for GameModes.ScenarioSinglePlayer and SurvivalSinglePlayer. It filters adjacent zombies with ZombieFilters.MaintainedOnly and snapshots items with GameItemVisibility.Visible. It looks for rooms whose purpose is BarricadeStorage or Vehicle, and it matches InjuryMagnitudes Bad and Intense and LimbDamageMagnitude Major and Fatal. None of these names appear in the way the other scripts now use the API, so the script probably fails to compile as a whole.

The fix is to follow the vocabulary the sibling scripts already use rather than invent anything. The other scripts switch game modes to Rescue, so ScenarioSinglePlayer maps to Rescue and SurvivalSinglePlayer maps to Survive. CombatHelpers now uses Spotted for its adjacent-zombie filter, so MaintainedOnly becomes Spotted. That keeps the "zombies have been watching" intent of the trigger check, the lamb-battle zombie count and the main-battle count. Obvious is the visibility the other scripts pass to StorePreBattleItemLoadout, so Visible becomes Obvious. For injuries, the other scripts test Critical, Serious and Fatal as the severe set. I keep Fatal and map Bad to Critical and Intense to Serious. I change the using line to using static Tortevik.LocationManager, so the bare Location references keep resolving. The fully qualified Tortevik.LocationManager.Location paths also remain valid.

Two mappings are less clean. For room purposes, my mapping sends both BarricadeStorage and Vehicle to Storage. That makes the second half of that condition redundant and may narrow the set of rooms considered. The same thing happens with limb damage: Major and Fatal both land on Large. I should check whether the current enums offer a distinct vehicle purpose or a more severe limb magnitude before settling on this. Otherwise the escape-room search and the damaged-limb list may quietly miss cases they used to cover.

I am deliberately not rewriting the script's logic. The thresholds stay as they are: at least 3 survivors, no zombies, at least 5 adjacent zombies. The formulas stay as well: 3 plus a quarter of the adjacent count, rounded up, and 2 plus half of it, rounded up. The check that any survivor in BreachingCombatMode disqualifies the location is also unchanged. The goal is a compile-level port, so balance stays untouched.

The injury checks may have a catch. The old trio of Fatal, Bad and Intense may not line up one to one with Fatal, Critical and Serious in meaning. Still, using the same severe set as CombatHelpers and the MobyDickStrike script keeps the diary text consistent across dilemmas. Other scripts in the project probably need the same treatment, since the API rename touches everything that uses these enums. Those belong in the same sweep so the scripting folder builds as a unit.

A test should confirm that the script compiles. It should confirm that the dilemma's gameModes list contains exactly Rescue and Survive. It should check that a location with three or more non-combat survivors, zero zombies and five or more spotted adjacent zombies qualifies, and that four spotted zombies do not. It would also help to run a forced battle and assert that Serious and Critical injuries show up in the wound summary while minor ones do not.